Two behaviours around the end of a round are wrong. A fader set to fade in starts fully visible instead of invisible, so the fade-in never shows, and the colour passed to it is ignored. A defused bomb also reports a win again whenever the hack or overload reports success again, such as clicking the Generator a second time. Each bomb should be won only once.

The existing fader test covers only the fade-out of the scene's Fader under the Canvas. With fadeIn set, Fader treats alpha 1 as the target of the fade. It never lowers the image to invisible first, so nothing visibly changes, and Setup's colour argument is never applied to the Image. In Fader I assign the colour and drop the image to zero alpha at the start of a fade-in. I extend the same test, renamed to cover both directions. It builds a fresh object with a RectTransform, an Image and a Fader, and calls Setup(true, 2, 1, null, opaque black). It then checks that alpha is still 0 after "wait 0.8" and reaches 1 after a further "wait 2.5". I read the 2 and 1 as probably a delay and a duration, and the waits are chosen to fall on either side of them.

For the bomb, Win sets diffused and invokes onWin every time it is called. I return early when diffused is already true. The overload test attaches a counting listener to onWin and clicks the Generator once more after defusing. It asserts exactly one win. The related guards in Bomb against exploding or losing twice, and the HackingGame timer tweak, probably need their own tests later.